The settings-window test in MapTests sets the music slider's value directly in code, so it never checks that a player can actually drag the slider on screen. The sound-effects slider is not exercised at all. I want the test to move both the music and effects sliders the way a finger would, through the window's camera, and confirm that both volumes take effect in SoundManager and are still saved after logging out and back in. This would catch input or camera problems that writing the value directly misses.

Right now the test opens the settings window, assigns 0.25 to `_MusicSlider.sliderValue`, and checks `SoundManager.Instance.GetMusicVolume()`. Later, after logging out and back in, it checks the "SoundManager_Music_Volume" PlayerPrefs key. Assigning the value skips the slider's collider, the focused window camera and the touch handling, so a broken hit area or a wrong camera would go unnoticed. `_FXSlider` and the SFX volume are never touched.

I'll compute screen points from each slider's BoxCollider bounds. I interpolate along x between `bounds.min.x` and `bounds.max.x` at the slider's centre y and z, then project through `WindowStackController.Instance._FocusedCamera`. The slider should then land where the finger stops. Each drag starts at 0.9 of the width, so both targets (0.25 for music, 0.6 for effects) need a real movement. The drag is sent as a text command, so I'll format it with `FormattableString.Invariant`. Otherwise a locale that uses a comma as the decimal separator would produce coordinates the command can't read. The harness probably needs to support a "drag" command that takes start and end screen coordinates. I still need to check whether it already handles one.

A value set from a screen position won't be exactly 0.25 or 0.6, because it goes through projection and pixel rounding. So the equality checks should compare to 3 decimal places. The test should pin both live volumes right after the drags. It should also pin both the "SoundManager_Music_Volume" and "SoundManager_SFX_Volume" prefs after the logout and login cycle. I should also confirm that the effects slider really writes that SFX key.